Several SDK calls crash instead of reporting the platform's error. When a request fails partway (an unknown task or batch id, an invalid project, a bad text-to-speech name, or a failed page while paging through results), the SDK reads the response's result as if it succeeded, so callers probably get an exception rather than a result with a code and message. Affected: the day-video paging, the device list-all paging, the batch progress wait, text-to-speech, setting a task's audio list, and executing immediate, speak and general tasks. These should return the failed response's error code and message.

Each of these methods sends a request through SendRequestAsync, then reads res.Result straight away to carry on. The progress wait reads res.Result.Status to decide whether to poll again. The save-text-to-speech, setTaskAudioList and executeTask paths read res.Result.Uuid to start a wait on AwaitExecuteProgressCompletedAsync. The speak-task path writes res.Result.PushUrl to the console before its second executeTask call. The day-video paging appends moreVideos.Result.Videos. The list-all loop reads the first page's total. None of them checks IsSuccess first. The existing comments even say this for the progress poll and the audio-list set.

The cause is the same everywhere. A failed platform reply probably carries no usable Result, so the next member access throws. The caller never sees Error_code or Msg, which is the whole point of the SDK's result wrapper. The fix in each place is to check IsSuccess right after the request and, if it is false, return that response unchanged. The response is already the method's result type, so its code and message reach the caller untouched.

I'm choosing early return over the alternatives the code suggests. One option is to catch the exception and build a new error result, but that drops the platform's own code. Another is to treat a failed poll as "still running" and keep polling. Since the progress loop has no attempt limit, a bad uuid would then spin forever. For the day-video paging, I could return the pages gathered so far. But a partial list that looks successful is misleading, so a failed later page is returned as it is, with no videos. The same goes for the list-all loop: a failed page, first or later, ends the loop with that page's error rather than a short list.

Some edge cases need care. In the progress wait, the existing behaviour stays: a status below 0 is returned at once and 0 means finished. The new check comes before the status test, so a failed poll never reaches res.Result.Status. In the speak path, a failed first call (setStatus 1) now returns before the console write, and the second call with setStatus 0 is never sent. I think that is right, since there is nothing to stop. In the general executeTask path, the check comes before the immediate-task wait branch, so both immediate and speak task types return the failure. The waits that follow successful calls still ignore their own results, and that stays as it is. I'm also updating the two comments that now misdescribe the code.

Nothing else in the SDK should need to change, because the failed response already has the right shape. I should still look at other call sites that read Result unchecked. That is outside this task, though.

Tests should pin down the error codes, not just the absence of an exception. GetAllListAsync on an unknown project should return 项目不存在. TextToSpeechAsync with an empty name should return 非法参数, probably from the save call. AwaitExecuteProgressCompletedAsync with an unknown batch uuid should return 无效ID. SetTaskAudioListAsync with task t-9 should return 无效ID. So should ExecuteImmediateTaskAsync, ExecuteSpeakTaskAsync, and ExecuteTaskAsync with both the immediate and speak task types. The existing success assertions around these calls should keep passing unchanged.